The local variable names in the mesh loader are hard to follow. In GetCount, a variable called MeshCount holds an array of loaded meshes, not a count. In CreModel, the mesh filter is meshFR, the renderer is Shaper, and the mesh, material and texture carry numbered names (mesh1, Mat1, tex1). Readers misread what each value is. I want these locals named for what they hold, in the same naming style, with behaviour left exactly as it is. The obstacle spawner is getting the same cleanup.

GetCount loads every Mesh under path through Resources.LoadAll and returns the array length. The array is stored as MeshCount, which reads like an integer. CreModel builds a "3dART" GameObject and adds a MeshFilter and a MeshRenderer. It takes _Meshlist[_index], assigns the shared _matMaster, and sets the renderer material's mainTexture to a texture loaded from path plus the mesh name. The locals there are meshFR, Shaper, mesh1, Mat1 and tex1. Shaper is misleading for a renderer, the "1" suffixes suggest a second copy that never exists, and the capitalised names clash with camelCase locals.

This is a pure rename. I am giving the locals type-describing camelCase names: meshes, meshFilter, meshRenderer, mesh, material and texture. I am not reworking the logic at the same time. The existing comments already note that the material is the shared one and that a missing texture comes back null. Changing how materials are assigned would be a behaviour change and belongs in separate work. The parameter names (_index, _post, _matMaster) and the public method names stay as they are, because callers elsewhere may depend on them.

The renames are local to each method, so no other code needs to change. The spawner in the other file gets matching renames (gapCut, prefab, lane, itemRoll). No new test is needed. Play-mode checks should still show that CreModel returns an object named after the mesh, with the expected mesh and texture, and that GetCount still returns the same number.